The designer files for the tool and report forms do not agree on where ICardType and CustomSecurityFilter live. Some refer to Dalratra.ICardType, some to Dalratra.Controls.ICardType, Dalratra.Enums.ICardType or Dalratra.Controls.Enums.ICardType, and the filter is spelled several ways too. Since the enums now have one fixed home, every form that names them must use the current location so the project builds and the forms still open in the designer. The search controls must keep exactly the same card types and filter settings as before.

In this tool form, InitializeComponent sets SearchAutoType on five search controls: SrhGroup, SrhItem, SrhCost, SrhProject and SrhBranch. Each uses a fully qualified name of the form Dalratra.ICardType, with the members ItemsGroups, Items, CostCenters, Projects and Branches. Other report forms in the project write the same enum as Dalratra.Controls.ICardType, Dalratra.Enums.ICardType or Dalratra.Controls.Enums.ICardType. That suggests the enum has moved around and each designer file kept whichever path was current when it was last saved. The enum now sits under Dalratra.Classes, so any reference that still uses an old path fails to resolve.

I could add a using directive or a type alias. But designer-generated code always writes fully qualified names, and the designer would write them back on the next save. So I am editing the qualified names directly to Dalratra.Classes.ICardType. That matches what the designer will produce, and regenerating the form should leave these lines alone.

The member names stay the same, so behaviour should not change as long as the enum members at the new location match the old ones by name. I still need to confirm that ItemsGroups, Items, CostCenters, Projects and Branches all exist there. The Controls.SearchType references in this file already resolve and stay as they are. CustomSecurityFilter is being consolidated to Dalratra.CustomSecurityFilter in the other forms. If this file sets CostomFilter in places outside the lines I am touching, those references probably need the same treatment, and I should search for them. The same goes for any hand-written code-behind that refers to ICardType by its old namespace.

There is no behaviour to unit test here. The real check is that the solution compiles cleanly and that opening this form in the designer raises no errors. A useful guard is a search across the repository for any remaining Dalratra.ICardType, Controls.ICardType, Enums.ICardType or old CustomSecurityFilter paths. I should also open one search control at runtime and confirm it still looks up the right card type.